Validating a calculation request can throw instead of returning messages when the input has no configuration, or when the configuration lacks the casing or wheel part that a check expects. This happens, for example, with a wheel-only or casing-only selection. Validation should be tolerant of these cases. A check that does not apply to the kind of configuration given should simply be skipped. The other checks should still run and report their warnings and errors as before. This matters because one absent section currently stops the whole validation from producing any useful result.

Several checks in this class reach straight into parts of the configuration without asking whether those parts are present. The insulation warning reads iinputData.InputConfiguration.IsCasing and then Casing.WithInsulation, but it never checks that there is an input configuration at all. The wheel diameter check picks its limits from configuration.Casing.WithCasing, choosing between WheelDiameter and WheelDiameterWithoutCasing. The manual-input check and the sorption/larger-purge check also dereference Casing and Wheel directly. For a request where one of these is missing, this is probably a null dereference that aborts validation.

The configuration already exposes what I need. IsCasing and IsWheel tell me which parts it describes, and the input data has HasInputConfiguration(). I will put these guards in front of the existing conditions with short-circuit &&, so the later member access only runs when the guard passes. I prefer this to wrapping whole blocks in early returns or adding null checks on the sub-objects. The rest of the class already speaks in terms of IsCasing, so staying with those flags keeps the meaning of "this is a casing configuration" in one place.

The diameter check needs care. It runs for a wheel, and the question is which limit set to use. When no casing applies, the right answer is the "without casing" limits, so IsCasing && Casing.WithCasing falls through to WheelDiameterWithoutCasing. The error is still reported; it is not skipped. The manual-input and purge-sector checks are about a wheel, so I gate them on IsWheel. Both still read configuration.Casing.WithCasing after that guard. Whether Casing is always populated when IsWheel is true still needs a look. If it is not, those checks also need an IsCasing guard.

Tests should cover four cases. Input with no configuration must validate without throwing and without the insulation warning. A casing configuration with insulation must still produce REC_WARNING_INSULATION_PRICE_AND_WEIGHT. A wheel without casing must be checked against the without-casing diameter limits. A sorption wheel in a casing with a purge sector but no larger purge must still yield REC_ERROR_LARGER_PURGE_SECTOR_REQUIRED.